The ChangedAt timestamp on report items is written as culture-dependent text, so its format depends on the device's locale. That makes the stored values inconsistent and hard to parse or compare. Every update should store ChangedAt in one stable, sortable format regardless of device settings.

In this date-answer view object, the update branch builds its SQL with String.Format and drops DateTime.UtcNow straight into a quoted literal for ChangedAt. That calls the culture-sensitive ToString(), so the text comes out as something like month/day or day/month with AM/PM, depending on the device. Anything that later reads or orders ChangedAt as a date can then mis-parse it or sort it wrongly. The AnswerValue is already passed as a parameter with an explicit "yyyy-MM-dd HH:mm:ss.fff" pattern, so only the timestamp literal is the problem.

The smallest consistent fix is to format UtcNow with the sortable "s" specifier, which gives an invariant yyyy-MM-ddTHH:mm:ss string. I'll do the same in every other VDO update that writes ChangedAt, so all rows share one format. Binding it as a parameter would be cleaner, but keeping the literal matches the surrounding code. A test should check that ChangedAt is stored in the "s" pattern under a non-invariant culture.